A tournament turn resolves backwards after double-or-nothing. Winning the gamble and keeping a score does not let the turn complete, so it is never placed or paid. Losing everything down to zero counts as a finished turn. A won double-or-nothing should complete the turn with its place and prize. A turn lost to zero should not count as a tournament played.

At the end of the double-or-nothing handling, the tournament sets HasWonOneSpin to whether UserCurrentScore equals zero. The comment beside it says CompleteTurn and the reset in StepTournament both read that flag. So a doubled, positive score leaves the flag false, and a score wiped out to zero sets it true. That is the inverse of what a "won one spin" flag means. The fix is to set the flag when the score is greater than zero and to update the comment to match. I'd rather not change how CompleteTurn or StepTournament read the flag, because both depend on it and flipping the single assignment keeps them consistent. The StepTournament reset probably still needs a quick look to confirm it expects this meaning.

The test should set up one opponent scoring 50 and a recorded spin of 40. Doubling by 40 and completing the turn should give place 0 and a prize of 500 in history, and GrantTournamentReward should return 500. A following double-or-nothing of -80 that drops the score to zero should leave TournamentsPlayed at 1.